The aspect-ratio checks in the GUI text script cast both Screen.width and Screen.height to float before dividing, which is noise. Related scripts have the same redundant casts. The aim is to tidy these expressions without changing how any layout or scaling behaves.

In this script, Specialscale and notsmallscreen both compute (float)Screen.width / (float)Screen.height. Casting the numerator alone already makes the division floating point, because the int height is promoted. The second cast does nothing and only clutters a line that is already dense with conditions. I keep the cast on Screen.width, because removing it would turn the division into integer division. That would truncate the ratio and break the 1.4 and 2 thresholds. For example, 16:9 would become 1 and fail the > 1.4f test. I drop only the cast on height.

The same pattern appears in the button, text bar and image scripts, so I change them the same way to keep things consistent. In the progress bar, scrHeight is probably already a float, so the width cast there is also redundant. That needs a check before I rely on it. AWE_window has similar redundant Transform casts on GetChild. A test should confirm the ratio flags come out the same at 16:9, exactly 2:1 and narrower screens.